Saving brushes has two problems. When a brush type isn't one of the handled kinds, SaveBrush writes nothing but still reports success, so loading that data later reads the following field as a brush tag. Separately, saving an image brush over an existing larger file leaves stale trailing bytes. Unsupported brushes should report failure, and saved image files should contain only the new image.

SaveBrush handles three brush kinds. For any other brush it falls through without writing a tag or any data, then returns true. Its own doc comment already admits that LoadBrush would then treat the next field as a tag. The fix is to add a final else branch that returns false, so callers learn nothing usable was written. I'm not adding a fallback tag because that would change the buffer format and LoadBrush would need to understand it. The existing false return for an image that can't be written to the path stays as it is. I still need to check how callers react to false, since a caller that writes anyway would still leave a gap.

SaveImage opens its FileStream with FileMode.OpenOrCreate, which does not truncate the file. A smaller BMP written over a bigger one therefore keeps the old tail. FileMode.Create truncates an existing file or creates a new one, which fixes this. I'll update both doc comments to match.

Tests should check two things. First, an unsupported brush type returns false. Second, saving a small image over a larger existing file gives a file exactly the size of the new BMP.